When the connection drops while data is being received, the TCP communication layer can deadlock. The receive path announces the shutdown to its owner while it still holds its internal lock, so a thread that is sending can end up stuck forever. Receiving a disconnect should tear the connection down cleanly without hanging any caller.

Today `ReceiveCallback` takes `_syncLock` and ends the receive. If the read returns nothing, or throws a `SocketException` or any other exception, it calls `ShutDown()` right there, still inside the lock. `ShutDown` raises the state change to the owner, and the owner's handler may try to take one of its own locks. A sender can hold that owner lock while it waits for `_syncLock`. So each thread waits on the other, and neither gets through.

I'll keep the error detection where it is but only note the outcome in a local `shutDown` flag. After leaving `_syncLock`, and before the immediate-message queue handling, I'll call `ShutDown()` if the flag is set. Moving every owner call out of the lock would be a bigger rework, and the shutdown notification is the call that causes this deadlock. The enqueue step still checks `_running`. I still need to check whether `ShutDown` is safe to run without `_syncLock`, for example if it is called twice at the same time. A test should drop the connection while another thread holds the owner's lock and sends, then check that both threads finish.